Today the PDF report generators can only write straight to a file path. That rules out any other destination, such as a memory buffer for a preview, an attachment, or writing to a temporary location before the file is placed. Reports should be producible into any writable stream, not only a named file.

Every report builder takes a string filePath and ends by calling GeneratePdf(filePath), and this includes the solar and compatibility reports in this file. Because of that, each builder decides where the bytes land, and the caller can only hand over a path. QuestPDF's GeneratePdf also accepts a Stream. So I will change the first parameter of each builder to a Stream output and pass it through. The alternative, adding stream overloads next to the path versions, would double every signature for no benefit. The builder will not open, close or catch anything on the stream. Ownership stays with the caller, and write failures still reach it, as the existing comment says.

The same swap applies to the Mercury, enhanced, biosphere, secondary, moon, druid and zodiac builders, so the signatures stay consistent. Every call site probably needs a look so that it opens a stream, for example a FileStream in a using block, and disposes it. A test should generate into a MemoryStream, check that the output starts with a PDF header, and check that the stream is still open afterwards.